The desktop app's MainWindow no longer builds against the current data store, FinTS library and Avalonia APIs. The profile-loading call, the customer-ID input hint and the calls to the status helper all use names or signatures that no longer match. The window should compile again and keep its current behaviour: loading saved bank-access profiles, showing status messages and showing the customer-ID hint.

In this file the account-overview loop asks `_dataStore.LoadProfileAsync(identity)` for each connection's saved profile and skips it when there are no parameters. The store now exposes `TryLoadBankAccessProfileAsync`, and other partial files of MainWindow are moving to it too. Its result is probably nullable, because callers still use `saved?.Parameters`, so the null check can stay as it is. The customer-ID input sets `PlaceholderText`, which the Avalonia TextBox in use doesn't have. `Watermark` is the matching property, and the two German hints stay unchanged. `SetAccountsOverviewStatus` needs `isError` on every call. Giving it a default of false probably lets the neutral-status calls elsewhere compile without editing each one.

The rest is the same realignment across other files: renamed enum members, `replacePending` replacing `preserveExistingPendingState` with the meaning inverted, and a block fenced off by `#if IXBAN_ACCESS_HIERARCHY`. A build is the main check. After that, a quick manual run should confirm that accounts with no stored profile are still skipped and that the placeholder text switches between "Pflichtangabe" and "Leer lassen, wenn identisch" with the bank's customer-ID mode.